On the sell quick screen, when a customer is chosen and the cashier enters only rental cards (for example two of a rental card) and pays cash, the sale is not saved as a rent receipt (type 4) carrying those lines. Rent and rent-return lines entered there should always be split into their own rent receipt, so rentals are recorded against the customer.

The split of rent lines into a separate master with ReceiptType 4, and of rent-return lines into type 5, only runs when ScreenType is CQuickScreenType.Sell. Inside that branch each split is also gated by a check on ReceiptType: it must not be 4 for the rent split and not 5 for the return split. The comments claim this stops lines from being split a second time. However, the branch never runs for the new master it writes, so that protection does not seem to be needed. What ReceiptType actually holds on this save path still needs a look. Probably, on the sell screen it can equal 4 or 5 for reasons unrelated to the rent master, and then the rent lines are silently not split. The heading comment is also wrong: it says "rent screen" while the condition tests Sell.

I will drop both ReceiptType guards rather than add another condition, because nothing legitimate depends on them here. I will also correct the heading comment and remove the comment that ties the written type to the deleted condition. Mixed receipts and the rent-return path go through the same code, so they get the same behaviour. For the test, the quick-screen helper needs an optional CurrentNo so a customer can be chosen before entering keys. The test should then pin down exactly one type-4 SellReceiptsMaster row for that current, holding barcode 1400 with amount 2.